The mythical machines are defined twice. Their type list carries five older item names (Pearl, Ice, Iron, FireHammer, EmeraldStaff) and also five machine names, but the balance table only has entries for the old item names. Anything that walks the types by number, such as resetting the mythical blocks or building the store rows, reaches types with no balance entry. I want one set of five machines, named as the machines the players see, with each machine's existing cost and prestige bonus kept unchanged.

Right now MythicalPPSItemType has ten values. The first five are the item names Pearl, Ice, Iron, FireHammer and EmeraldStaff. After them come five machine names: DaringDoodadOfDiscovery, DominatingDeviceOfIron, FabledGuantletOfFire, LegendaryContraptionOfTheEnd and MythicalMachineOfFrost. GameBalance.mythicItemBalance is keyed only by the five item names. Any code that counts through the enum by number, as MythicalBlockController.Reset and the store rows probably do, gets to values 5 through 9 and finds no balance entry. The names players read and the keys the balance uses also drift apart.

I'll reduce the enum to the five machine names and keep each machine at the position of the item it replaces. Pearl, built from FableOfPearls, becomes LegendaryContraptionOfTheEnd. Ice becomes MythicalMachineOfFrost, Iron becomes DominatingDeviceOfIron, FireHammer becomes FabledGuantletOfFire, and EmeraldStaff becomes DaringDoodadOfDiscovery. In the balance table I only change the keys. The block cost types, the cost of 25 and the PPSPercentPrestige values stay exactly as they are. I could have kept both sets and added five more balance rows, but that would leave two parallel names for the same thing, and every loop would still need to know which half to skip. Keeping the order means values 0 to 4 stay contiguous and the numbers keep meaning the same thing.

Saved state also matters. MythicalStruct stores a Type. If saves write the enum as a number, old entries 0 to 4 land on the matching machines. An old value from 5 to 9 would be out of range, so the save loading still needs a look. Every reference to the old names elsewhere has to be renamed, and any switch or UI lookup on them needs a check. A test should confirm that every enum value has exactly one balance entry, that the values run 0 to 4 without gaps, and that each machine keeps its block cost type and prestige percentage.